Comments in the character status panel still carry a "v0.65" version tag. The tag goes stale as the code moves on and clutters the explanations of the server-side stat-point preview. Drop the version markers so each comment only describes what the code does.

In this panel two Chinese comments start with "v0.65". One sits above the `_previewSeq` field and describes the debounced, order-guarded server-side preview for allocating character points, which follows the official attrUp flow. The other sits in the field-refresh code and explains that the preview adds deltas only when HasPendingPoints is set and the snapshot lines up, and otherwise shows the saved baseline. A version number inside a comment stops being true once later releases touch the code. Source control already records when something was introduced, so the prefix adds nothing.

I only strip the "v0.65 " prefix and keep the rest of each comment word for word. The explanation stays useful, and code that compiles does not change. Other files probably carry the same tag and may get the same cleanup. A search for "v0.65" in the project still needs a look. There is nothing here to test beyond confirming that the project still builds.